The particle emitter remembers which graphic each particle uses in a static side table. Nothing visibly prunes that table, so every particle ever created probably stays referenced and memory keeps growing. Each particle should carry its own graphic name, and pooled reuse by name should keep working.

Right now CreateParticle builds a Particle and records its graphic name in the static particle_names dictionary. The pool lookup then scans particle_pool and calls TryGetValue on that dictionary to find a particle whose name matches. The dictionary is keyed by the particle object. Since I don't expect anything to remove entries, it probably holds strong references to particles after they leave the pool, and it grows with each creation. Adding cleanup at every point where a particle is dropped would be fragile. Storing the name as a public gfx_name field on Particle ties the data to the object's lifetime and turns the lookup into a plain field compare.

Once this is done, the dictionary can go entirely. One difference: a particle created without a name has a null gfx_name. Before, such a particle never matched, because TryGetValue failed. Now a request with a null name would match it. Requests probably always pass a real name, but other Particle construction sites still need a look. A test should check two things: a pooled particle is reused for the same name and not for a different one, and creating many particles leaves no extra static state behind.